The asterisk on the employee's total deduction amount is unreliable. It appears only when the last non-waived benefit processed is a percentage contribution, so an earlier percentage benefit can lose its marker. The total should carry the asterisk whenever any non-waived benefit is percentage-based.

Today CreateBenefitsCollection walks the benefits and, judging by the existing comment, sets ShowAsterisk true for a percentage contribution while the non-percentage branch explicitly sets it back to false. The flag therefore reflects only the last non-waived benefit. A percentage benefit followed by a flat-dollar one leaves it false, and the "$85.00*" marker disappears even though part of the total is percentage-based. Nothing resets the flag at the start of a call either, so a collection with no non-waived benefits probably keeps whatever value the previous call left.

I'll reset ShowAsterisk to false once at the top of CreateBenefitsCollection and drop the reset from the non-percentage branch. The percentage branch then only ever turns it on, giving an "any" result without a separate scan. I'll also update the comment near the TotalDeductionAmount formatting to describe the new meaning. Tests should cover a percentage benefit followed by a flat one (asterisk expected), only flat benefits (none), waived percentage benefits (none), and a second call after one that set the flag (reset).